The ValteFen interop class declares addProperty, removeProperty and getProperty in terms of the IProperty interface from Melmedex.Common.Interop.AnsCoreObjects. The interop layer is moving its type references between core-object namespaces, and this collection should use the IProperty type from its own ValteFen namespace. As things stand, callers that work with ValteFen properties get, or must pass, an IProperty from a different namespace. That forces casts or conversions and breaks the build once the interop types line up. The three property methods should accept and return the ValteFen IProperty.

Right now addProperty (DispId 3) and getProperty (DispId 6) return Melmedex.Common.Interop.AnsCoreObjects.IProperty, and removeProperty (DispId 5) takes one as pVal. All three are extern InternalCall methods. Their marshalling is declared as UnmanagedType.Interface for the property and as UnmanagedType.Struct for the VARIANT arguments. The rest of the interop layer is being reworked at the same time, with parameter types in several files changing from the MelvirenCoreObjects namespace to AnsCoreObjects. Here the property type needs to come from Melmedex.Common.Interop.ValteFen instead, so that the collection and its element type belong to the same namespace.

I'll change only the declared managed type, to Melmedex.Common.Interop.ValteFen.IProperty, in those three places. The DispIds, the MarshalAs attributes and the InAttribute markings stay as they are. Interface marshalling depends on the interface's GUID, not on its namespace. That means the native calls should keep working only if ValteFen.IProperty carries the same IID and vtable layout as the type it replaces. I still need to confirm that, because a mismatched GUID would fail at runtime, in the QueryInterface call, rather than at compile time. I'm keeping the fully qualified names instead of adding a using directive, to match the style of the surrounding file and avoid ambiguity with the other IProperty.

Callers are the other thing to check. Any code that assigns the result of addProperty or getProperty to an AnsCoreObjects.IProperty, or passes one to removeProperty, will stop compiling and has to switch types. Code elsewhere that implements or consumes this collection probably needs the same update. A test should pin down three behaviours: getProperty returns an object usable as ValteFen.IProperty, addProperty returns the same type, and removeProperty accepts that returned object without raising a COM cast exception.